When a rose head on the meter fills up, nothing happens. The meter should pop and burst petals in the current milestone colour, and play a fill sound. The next rose should then start the next head. After the last head, a new milestone colour should begin on the first head, and the heads should keep the finished colour.

Right now OnRoseFilled has an empty body. A filled head gives no feedback, and the stage never moves on, so the meter can't progress through its heads or cycle colours. I'll have it call mainPoppper.PopText, play petalParticle in currentMilestoneColor, and play the fill sound through audioManager. Then I increment currentStage. Doing this inside the existing callback keeps the feedback and the stage change tied to the moment a head fills, so they happen in one place.

The edge case is reaching maxStages. When that happens I reset currentStage to 0 and step milestoneColorIndex forward modulo milestoneColors.Length, so it wraps around after the last colour. I then update currentMilestoneColor and call MatchBGToFront on every head. That way each head keeps the colour that just finished as its background while the new colour fills over it. The rose spawner probably needs to read currentMilestoneColor too. A test should pin down the pop scale, the petal colour, the fill sound, the stage reset and the colour advancing after the last head.